Designs can set custom drive icons, but the test suite never checks the machine-wide side of that. Setting drive icons through the elevated helper calls, for example drive Q with icon index 3, should copy the design's icon DLL into the machine-wide designs folder and point the drive's DefaultIcon at that copy. Reverting should remove both the registry entry and the copied file, so a machine is not left with stale icons.

Drive icons live under HKLM in Explorer\DriveIcons\<letter>\DefaultIcon. The DLL they reference therefore has to sit somewhere machine-wide, which is Pfade.MaschineDesigns, and not in the per-user designs folder. The ownership check GehoertZu currently only matches paths under Kennzeichen, the per-user Designs folder. That means a DefaultIcon value pointing into MaschineDesigns would not count as DalveVik's, and cleanup would probably skip it. I am extending GehoertZu to accept both roots. An empty skinId should match any design, so IstDalveVik can just delegate to it instead of duplicating the IndexOf.

The test should pin down the round trip through IconSkin.HilfsAufruf. Create a dummy icons.dll under designs/blau/1.0 and call "--laufwerke-setzen" with skin, version, DLL path and "Q=3". Expect return 0 and a registry value equal to the copied path under MaschineDesigns plus ",3". Then call "--laufwerke-entfernen" and assert that the Q key is gone and the copy is deleted. The test needs write access to HKLM. I still need to check whether the fixture redirects Pfade.MaschineDesigns or runs elevated.